Every event add accessor in the ChilkatZip2Lib event wrapper repeats the same clumsy sequence to subscribe a sink helper. It declares a throwaway cookie local, casts the helper to System.Object, calls Advise, and then copies the cookie onto the helper. Fourteen near-identical copies of this make the accessors noisy and harder to review, and each copy is one more place for a slip. I want these subscription blocks trimmed to the essential call, with no change in behaviour. Subscribing, unsubscribing and the handling of a failed Advise should all work exactly as they do today.

Each add accessor follows the same steps: call Init() if needed, create a new _IChilkatZip2Events_SinkHelper, call m_ConnectionPoint.Advise with the helper, store the returned cookie in helper.m_dwCookie, set the one delegate field for that event, and add the helper to m_aEventSinkHelpers. Fourteen accessors do this, from WriteZipBegin to FileZipped. The cookie step goes through an int local named cookie, set to 0 and then overwritten by Advise's out parameter, followed by a copy into the field. The helper is also cast to System.Object before the call.

Neither the local nor the cast does anything. A reference type converts to object implicitly, so the explicit cast is noise. A field of a class instance can be passed directly as an out argument, so Advise can write the cookie straight into helper.m_dwCookie. The plan is to collapse each of the three-line sequences into a single Advise(helper, out helper.m_dwCookie) call, in all fourteen accessors.

I considered pulling the whole add path into a shared private method, since only the delegate field differs per event. That is a bigger restructuring, though. Each accessor assigns a different typed field, so a helper method would need a callback or per-event switch logic. It would also move the ordering the comments depend on: the helper is added to the list only after Advise succeeds, and each helper carries exactly one delegate. Keeping the accessors as they are and only tightening the call keeps that ordering visibly intact in each one.

The main thing to confirm before doing this is that m_dwCookie is a plain field, not a property, since a property cannot be passed as out. Its type must also match the out parameter of Advise, which I expect to be int given the local it replaces. Both need a quick look at the helper class.

The failure case also needs thought. Previously, if Advise threw, the helper's field was never touched. Now Advise writes into the field directly, so a partial write could in principle land there. That does not matter, because the exception leaves the accessor before the helper is added to m_aEventSinkHelpers. The helper is simply dropped, so the comment saying the list only holds helpers with a valid cookie stays true. The existing comments in the first accessor still describe the code correctly and can stay. Nothing outside the add accessors needs to change, since the remove methods read m_dwCookie from helpers in the list as before.

For tests, the behaviour to pin down is the round trip. Subscribing a handler should call Advise once and record the returned cookie on the helper. Removing the handler should call Unadvise with that same cookie. Firing an event should reach only the matching delegate. A test where Advise throws should check that the exception propagates and that no helper is added, so a later remove does not try to Unadvise a cookie that was never issued. Running this for a couple of different events, such as WriteZipBegin and FileZipped, guards against a copy-paste slip in any single accessor.